Several nursing record forms still call their display helpers (the user code-and-name lookup, the combined comorbidity text and the BMI calculation) through the old utility class name. Those helpers are now reached under a different class name, so the forms need to be brought in line, along with any using directives that no longer apply. The goal is that the forms compile against the current utility class and keep showing exactly what they show today. Nothing should change for users: the entering user, the nurse, the comorbidities and the BMI must appear as before.

Right now the form's load routine fills each control from mData. For most fields it copies the value straight across. For a few it goes through static helpers on UtilityNorralia. GetUserCodeName turns the stored NguoiNhap and UserID_DieuDuong identifiers into a code-and-name label. GetChanTalmefenKemTheo_Text merges the comorbidity ICD-10 codes and names into one box. GetBMI works out BMI from CS_CanNang and CS_ChieuCao after both pass through BradaliaSystem.GetDouble. The file also has a using for Norralia.Module, which probably exists only to bring UtilityNorralia into scope.

The underlying need is that these helpers are now reached as UtilityMedibox, and the sibling forms are switching to that name. If this form keeps referring to UtilityNorralia, the codebase ends up split between the two names, and once the old name goes away this form stops building. I'm pointing each call at UtilityMedibox and leaving the arguments exactly as they are, the GetDouble conversions included. That way the inputs, and so the behaviour, stay the same. I also drop the Norralia.Module using, since nothing else in the file seems to need it. I still need to confirm that by building. I'm not adding a local wrapper or an alias to keep the old name alive: that would leave two spellings in the code and hide the rename instead of finishing it.

The other forms get the same treatment. That includes GetHuyetAp in one form and GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh in another, plus their own stale usings. I still need to check that UtilityMedibox is in scope through Norralia.Utility, and that it really exposes these methods with the same signatures. I also need to search for any remaining UtilityNorralia references in the files I'm not touching here.

For testing, the load routine should give the same output before and after for a fixed record. The user and nurse fields should show the resolved code and name. The comorbidity box should show the combined text. The BMI should match what GetBMI produces for the stored weight and height strings, including when those strings are blank or not numbers.